Several start options that callers and the launching programs pass on the command line cannot be recognised yet: CursorOperation, InitialInstall, NewPatternMc, NewLacElement, NewJacquardKnittingElement, OpenLineShape:id and OpenGradingShape:id. The startup code needs them as named options so it builds, and so each start mode (cursor operation, initial repository install, new pattern, new lace or jacquard element, opening a shape by id) can be dispatched.

The start option enumeration currently ends its primary members with m1DbImportOption_KeepM1plusGuid. After that comes a block of alternative names, such as NewPattern = newpattern, which StartupArguments reads back to the same member. The startup dispatch and its callers refer to options that have no member here, so those modes cannot be named at all. I am adding them as real members just before the alias block, each with the usual summary giving its meaning and syntax. OpenLineShape and OpenGradingShape take a repository id after a colon. I am not making them aliases, because none of them means the same thing as an existing option. Because the aliases point at members by name, their values should probably stay tied to those members.

In the startup dispatch, the NewAdvancedKnittingElement branch calls NewKnittingElementOfType with ModuleTypes.AdvancedArea, and that module type does not exist. I am commenting the branch out instead of inventing a module type. A test should check that each new name parses through StartupArguments.IsOption, that the id is read for the two Open options, and that the existing aliases still resolve to their members.